ZENNEDEX handler plug-ins only load if the DLL is named <type>ZENNEDEXHdlr.dll and contains a class with the exact name <type>ZENNEDEXHdlr.<type>ZENNEDEXHdlr. Handlers should instead be found as Handlers\<type>KBSHdlr.dll under the ZENNEDEX root, using whatever public class in it implements IKBS. Separately, when a project has several generators, each one should receive its own configured arguments, not the same set.

The GUI currently loads a handler in two places. Each builds the path by joining strings with backslashes and calls CreateInstance with a hard-coded namespace and class name. If the plug-in author picked any other class name, CreateInstance returns null and the user gets "Unable to load ZENNEDEX Handler". Renaming the DLL suffix alone would not help, because the class name would still be fixed. So I will add one loader in this class, which already owns ZENNEDEXRootDir. It builds the path with Path.Combine and picks the first exported concrete class assignable to IKBS. It returns null when there is none and passes the path back through an out parameter, so the callers' error message still names the file. Both GUI call sites will use this loader. Some edge cases remain. A missing file still throws from LoadFrom. A class without a public parameterless constructor makes Activator throw. If an assembly has several IKBS classes, which one gets picked is not guaranteed.

In the generate loop, every generator in prjToGen.Generators is passed genInfos[i].GetArgsList(), but i never advances inside the loop, so all generators share one argument list. Incrementing i where it is used fixes this. I still need to check how i is initialised before the loop, and that genInfos has at least as many entries as there are generators, or the index will run past the end. Tests should cover three cases. Two generators receive different arguments. A handler whose class is not named by the old convention loads. A DLL with no IKBS class produces the error that names the expected path.